In the Query Builder, choosing Table > Add all Related Tables on a MariaDB table that has a foreign key does not add the parent table the way Add Another Table names it. MariaDB's driver reports keys without a schema, and the database stands in for it. The parent should be added schema-qualified and joined on the key columns, so the generated SQL is correct.

I think the cause is that MariaDB's driver gives foreign keys an empty schema. The related-table name is probably built straight from the key metadata, so it comes out as a bare table name. Add Another Table names the same table with the database as its qualifier. The fix I want treats the database as the schema when the key carries none. A special case in the Query Builder menu alone would not be enough. The other test file now expects QTabJoin.rel_tabname to read "aqttest.<table>" in the data window's link combo, and the first cell of the dbaselrel grid's rows to read the same. So the qualified name probably has to come from wherever the relations are gathered, and every caller then sees it the same way.

For a test, I create a parent table with MakeTable and a child whose id references it, then refresh the table collection. Next I open the Query Builder on the child and click mentabrel. txtsql should then contain "from aqttest.<child> a inner join aqttest.<parent> b" followed by "on a.id = b.id", matched without regard to case. In a Finally block I drop the child before the parent, because the foreign key blocks dropping the parent first.